CursorMovingMode has six separate values (Jump, Step, Measure, Reference, DifferenceMovesSource, DifferenceMovesIndication), but there are really only two ways cursors move: by jumps, with the reference moving alone, or by steps, with the measure following the reference. Code that switches on different names can disagree about the same behaviour. Every name should resolve to one of those two modes. In the related cursor enum, MeasuredCursor and RequestedCursor should point at the right cursors.

Today every member of CursorMovingMode is its own value. A pair that checks for Reference never matches a caller that passes Jump, and DifferenceMovesIndication never matches either, even though they describe the same thing: moving the reference changes the difference. Step, Measure and DifferenceMovesSource have the same problem. The doc comments mix these names as if they were separate options, which is where the confusion comes from. I keep Jump and Step as the two real members, so they stay 0 and 1. I make the other four aliases of them, each commented with the meaning it shares. I don't delete the extra names, because the position pairs and other callers still use them. In the cursor enum, MeasuredCursor currently aliases Measure and RequestedCursor aliases Reference. I swap them so each matches what the pairs actually take as reference and measure.

There are side effects to check. Any switch over CursorMovingMode that has both Jump and Reference as cases (or Step and Measure) becomes a duplicate case label and stops compiling, so I need to look at those call sites. Stored values 2 through 5, if anything persists this enum, would no longer be defined. ToString on an aliased value is ambiguous too. I also make IScanBase, IScan, ISurfaceScan and IScanDisplayOffset public, since they are used alongside this. A test should check that Reference and DifferenceMovesIndication equal Jump, that Measure and DifferenceMovesSource equal Step, and that the distinct values come to two.